The registration-status lookup takes a raw SQL condition string ("where") from the request and runs it as part of its query. The caller should only have to send the visit number, and the server should find that visit's registration status within the current hospital.

Right now the handler reads context.Request.Form["where"] and appends it after "where" in a select on regist_visit. It then adds a HospitalID condition quoted with Replace("'", "''"). The browser decides the whole filter, so the query's meaning depends on whatever text arrives. I'll take a single VisitNo form field and bind both VisitNo and HospitalID as SqlParameters through the DAL.CBase.myDataTable overload that takes parameters. The login and paging code uses the same overload. I prefer this to validating or escaping the incoming where text, which could never be checked reliably.

The client script that posts to this handler probably still sends "where". It needs a look so that it posts VisitNo instead. If VisitNo is missing, Form["VisitNo"] is null and ToString() throws, just as the old code did for "where". That happens inside the existing try.

The dt.Rows.Count == 1 check stays. A test should confirm three things: a known VisitNo returns its RegistStatus, a VisitNo containing a quote is matched literally, and a visit from another hospital gives no row.